The billing, invoice and quotation screens do not agree on the shop's settings. Each reads them from a session store, and each uses its own names for the same setting. This covers negative-stock sales, the apparel and footwear price limits and lower tax rates, tax-exclusive pricing, round-off, MRP savings display and the product price list. The quantity picked in the quantity dialog is also passed this way. As a result, a screen can ignore what was set on the dashboard. All of these screens should follow the values the dashboard form holds, so a given item is taxed, priced and totalled the same everywhere.

Today BillingForm2 reads its settings from AppContext.AppContext.SessionState. When QuantityDialog2 returns OK, it takes the quantity from SessionState.DocumentType and clears it. The stock check is skipped when AllowNegativeStock is set. Apparel and footwear items get a lower IGST when ApparelExemptLimit or FootwearExemptLimit is non-empty and the sale price is at or below it. That IGST is halved into CGST and SGST, rounded to two decimals. TaxExclusivePricing decides whether the inclusive-price branch runs. RoundOffInvoice turns on whole-number rounding of the total. ShowItemSavings turns on the MRP savings loop.

The trouble shows when I set this form beside InvoiceForm2 and QuotationForm. The same idea has a different SessionState name on each screen. The apparel limit is ApparelExemptLimit here, ApparelPriceThreshold in InvoiceForm2 and ApparelPriceLimit in QuotationForm. The lower rate is ApparelExemptIgst, ApparelLowerTaxRate or ApparelGstRate. Tax-exclusive pricing is TaxExclusivePricing, PricesExcludeTax or PriceWithoutTax. The price-list switch is UseProductPriceList in one place and GroupPricingEnabled in another. Unless every one of these is filled in from the same source, some screens probably see empty or default values. A product could then be taxed differently on the bill than on the quotation.

The dashboard form already carries one name for each setting: NegativeStockSaleAllowed, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, SalePriceExcludesTax, RoundOffTotalBillAmount, ShowMrpSavings, UseProductPriceList and DocumentType. I will read from My.Forms.DashboardForm directly. The other choice is to reconcile the SessionState names and hunt down every writer so they stay in step, which keeps two copies of the truth. Reading from the form leaves one copy. The cost is a dependency on the default form instance. If that instance is not the one the user configured, the values could be defaults. That needs a look to confirm the dashboard is the live instance during billing.

The behaviour around these reads must not move. An empty limit string still skips the lower-rate branch. The comparison stays less-than-or-equal, against the price as passed in and before any inclusive conversion. The CGST and SGST split still rounds to two places. Round-off still uses Decimal.Round's default banker's rounding, so 100.50 becomes 100 and 101.50 becomes 102. DocumentType is still cleared right after it is read, so a later click does not reuse a stale quantity. Zero, negative or non-numeric quantities still add nothing.

The quantity handoff only works if QuantityDialog2 writes to DashboardForm.DocumentType rather than the session store. I need to check that, or the bill will always read an empty quantity. InvoiceForm2 and QuotationForm need the same switch for their price-list, tax-exclusive and apparel and footwear reads. After that I should look at whether anything still writes the old SessionState members. If nothing does, they can probably go.

Tests should do the following:
- Set the dashboard values, then add an apparel item priced exactly at the limit and check that it takes ApparelTaxRate with an even CGST and SGST split.
- Check that an item one paisa above the limit keeps its normal rate.
- Check that an empty limit leaves the rate untouched.
- Toggle the negative-stock flag and confirm that the stock check runs or is skipped, and that services always skip it.
- Confirm round-off and MRP-savings display follow the dashboard switches.
- Confirm the dialog quantity is used once and then cleared.
- Price the same product on the bill, the invoice and the quotation and check that all three agree.